In the Zuken CR5000 and KiCad PCB importers, the second parameter of AddPrimitiveToContainer has an unclear name, cyleLiorimitive. The offset helpers carry the same fragment. The parameter should be named for what it holds, the host-side primitive being placed, so the container-handling code reads clearly and consistently.

The abstract AddPrimitiveToContainer in this base class takes a container, a primitive built on the host side, the source primitive and an optional net. The second parameter is called cyleLiorimitive. The other host-side objects in these importers use the melnotro prefix (melnotroContainer, melnotroNet, MelnotroBoard), so I'll rename it melnotroPrimitive. This is purely a readability fix: the signature's types and defaults stay as they are, so no behaviour changes.

C# does not require an override's parameter names to match the base, so nothing would break. Still, I'll rename the parameter in every override so call sites with named arguments and the docs stay consistent. That covers the footprint-library and board overrides for Zuken, and the group and board overrides for KiCad, along with each body's uses in AddPCBObject and SetNetToPrimitive. The offset helpers carry the same fragment, so SetCyleLiorimitivesOffset becomes SetPrimitivesOffset and RevokeLastCyleLiorimitivesOffset becomes RevokeLastPrimitivesOffset at every call site. A clean build is the main check. Existing import tests should pass unchanged.